A project cannot be marked read-only in a way that lasts. Today IsReadOnly is a plain settable flag that nobody persists, so every reopen forgets it. The project's read-only state should be stored in the project's settings and picked up whenever the project is opened.

Right now WSProject.IsReadOnly is an auto-property with a public setter and nothing behind it. Whatever a caller sets lives only in that object and is lost on reopen. The project already keeps per-project values in Project.setting through GetSettingValue and SetSettingValue, with a UserDefine section. So I'll add a Project section, keep a ReadOnly key there, and read it in the constructor once m_Setting exists. Only the value "1" means read-only. A missing file, missing key or any other value leaves the project writable. I make the setter private so the property always mirrors what was read at open time, rather than a runtime toggle that disagrees with the file. Any callers that assign IsReadOnly directly still need a look.

The flag is read only at construction, so a SetSettingValue on an already-open project does not change its IsReadOnly. The test should pin exactly that. After writing ReadOnly=1, the live project still reports false. After reopening through OpenProject, the new instance reports true.